Calling Close (or anything that disposes the stream) on the circular buffer stream after ReleaseBuffer has dropped its buffer fails instead of closing quietly. Cleanup code that releases the buffer first and then disposes the stream breaks on that second step. Close, and un-pausing, should keep working after the buffer is released: the stream is marked closed and any waiting reader or writer is woken. The same problem and the same expected behaviour apply to the sibling ring buffer stream.

Today every critical section in CircularBufferStream locks on ringBuffer, and all the Monitor.Wait and Monitor.Pulse calls use that same array. This covers the pause setter, Close, Read and Write. As the new comment says, ReleaseBuffer drops the buffer, and it probably sets the field to null. After that, lock (ringBuffer) in Close has nothing to lock on and throws rather than setting closed, pulsing and signalling dataEvent. The pause setter fails in the same way when it un-pauses. The monitor is tied to a field whose lifetime is shorter than the stream's.

I could guard Close with a null check, but then closed would never be set and a thread blocked in Monitor.Wait would never be pulsed. I could also keep a second reference to the array just for locking, but that keeps the memory alive and defeats the point of releasing it. A dedicated readonly object created with the stream outlives the buffer and never changes identity. Wait and Pulse must use the same object as the enclosing lock, or they throw SynchronizationLockException. So every lock, Wait and Pulse has to move to the new object together; missing even one site would break the handshake between reader and writer. RingBufferStream has exactly the same pattern on its buffer field and needs the identical change. Whether Read or Write after a release should do anything sensible still needs a look, because they still index the array.

A test should call ReleaseBuffer, then Close, and expect no exception. A second test should block a reader waiting for data and check that Close still wakes it. Un-pausing after a release is worth covering as well.